Collision and ray checks on cubes are slower than they should be. Each bound property (X1, X2, Y1, Y2, Z1, Z2) scans every corner point separately through LINQ. So a single Intersects call walks the point array twelve times and allocates delegates each time. The centroid and segment-clipping code pay the same repeated cost. These checks probably run many times per frame, so that overhead adds up. I want the bounds computed with far fewer passes and no LINQ allocations. The public properties and intersection results must behave exactly as they do now.

Right now every axis bound on Cube is its own LINQ query over Points: X1 is Points.Min on X, X2 is Points.Max on X, and so on. Any code that needs the full box asks for all six, which means six separate enumerations plus lambda and enumerator overhead. Intersects reads six bounds on itself and six on the other cube, so twelve passes. Centroid reads all six. ClipSegment builds min and max vectors from all six. Nothing is cached, because Points has a private setter and can change, so every call pays again.

I'll add two private computed properties, Least and Greatest. Each makes one pass over Points and folds with Vector3.Min or Vector3.Max, which are component-wise, so one pass gives all three axes. X1 through Z2 then just read a component. Centroid becomes (Least + Greatest) / 2, which matches the old per-axis averages. Intersects and ClipSegment read Least and Greatest once into locals. That way each cube is scanned twice, not six times. I'm choosing this over caching the bounds because caching would need invalidation whenever Points is reassigned or its elements change. That is harder to get right, and recomputing in a plain loop is already cheap.

One edge case: starting from Points[0] assumes the array is non-empty. The old Min/Max would also throw on an empty sequence, so the failure case stays about the same. The exception type differs, though, which is probably worth a quick check. The comparisons in Intersects stay strict, with the same less-than and greater-than on each axis, so touching faces still don't count as overlap. No other file needs to change, since the public surface is untouched. Tests should confirm the six bounds and Centroid for a moved or rotated point set. They should also cover overlapping, separated, and face-touching cubes in Intersects, and check that clipping results match the current behaviour.